The import of the engineer produce-batch view-model namespace sits partway down this file's using directives, among the other Fentavan imports. I want it moved to the top of the using block, so this dependency is easy to spot when the file is opened.

The file already imports Fentavan.iShare.Client.Forms.ProductionScheduling.Engineer.Schedulings.EngineerProduceBatchs.ViewModels. Today that directive sits between the EngineeringOrder imports and the ProduceBatchs and Schedulings view-model imports. The namespace is declared by the view model for engineer production batches, which holds Id, PlanNo, SolutionNo and IsOptimize. I want the engineer batch import to stand out, so I move that one line above the System imports and leave every other directive as it is.

In C#, the order of using directives does not affect how names resolve. None of the directives near it is an alias that could clash, so this is a layout change only. A different fix would be to re-sort the whole block. I avoid that because it would touch unrelated lines for no gain. The check is simply that the project still builds and that the engineer batch view model still resolves in this file.